Scene designers can trigger actions (UnityEvents, pooled particle bursts and so on) when a scavenge item raises an event. Nothing equivalent exists for events that actors raise on their own hubs, such as an actor's PickUpSuccess. Today the only way to react to those is to subscribe to the global actor hub from code. We want a handler component, set up like the scavenge-item one, that runs its actions when an actor event matches. It should support listening to all actors and a delay, and it should pass the actor through as the action's Actor so effects can target it.

Currently ActionOnScavengeItemEvent is the only handler of its kind. It listens for a ScavengeItemEvents value, optionally on all actors, waits Delay and then invokes its Actions. My test for it also hooks GlobalEventHubResolver.I.GetEventHub<ActorBrain>() by hand to show that the captain's PickUpSuccess arrives. It then calls burst.Invoke directly with Actor = captain to prove the burst can land on the actor. That hand wiring is exactly what a designer cannot do, so the gap is a component for actor events. The item handler probably sits on a generic ActionOnEvent base. If so, the cleanest fix is a thin subclass over ActorBrain, ActorEventsArgs and ActorEvents that only supplies EventsEqual as plain enum equality. That is better than copying the item handler or adding a special case to it. Whether ListenToAllActors really resolves through the global actor hub in that base still needs a look.

In the test I add this handler next to the item one, on the same handlers object. It listens to all actors for ActorEvents.PickUpSuccess with Delay 0 and shares the same burst action. I drop the manual hub listener and the direct burst.Invoke. The interesting edge case is one action instance used by two handlers with different actors and delays. With EffectTarget.Actor, each invocation must place the effect at whichever actor its handler passes.

The test should pin the ordering down. After 5 steps of 0.05, nothing is in heard and exactly one PoolableParticleSystem exists, at the captain's position. That comes from the actor handler firing with no delay, while the item handler is still inside its 0.5 delay. After 10 more steps, heard is exactly "action" and a particle system exists at the item's position. That shows the item handler ran its actions after its delay.